The feedback-zone command names are inconsistent: senders and receivers variously use Record, Append, Clear and ClearAll for what are really two operations. This pane should accept the shared vocabulary, FeedbackCommand.PUT for adding a message and FeedbackCommand.CLEAR for clearing, so every zone and controller agrees.

Right now this pane publishes FeedbackCommand.Clear with FeedbackEventArgs.ClearAllToken when it is cleared. Its switch on the incoming command handles two cases. Record adds the message, with live records carrying the sender's token. Clear reloads the pane from feedbackBuffer. Other zones switch on Append instead of Record, and one controller sends ClearAll. The same "add" and "clear" intents therefore travel under different names, and a sender using one name probably misses a zone listening for the other. The command enum is probably being reduced to PUT and CLEAR, so this file has to follow. I'm renaming the cases rather than keeping aliases, because aliases would preserve the split vocabulary that causes the mismatch.

Each zone's clear behaviour stays its own. Here a CLEAR still reloads from the buffer. Another zone treats a negative token differently, and I am not unifying that. The controller that sends ClearAll, and the string cast it applies to ClearAllToken, need the same update. A test should check that a PUT event adds a line to this pane and that a CLEAR reloads it from what the buffer holds.